The day view in the calendar info dialog does not present owners the way users need. It should show three owner groups side by side, and its horizontal scroll bar should let users scroll all the way through the owners so the last owner (Owner20) appears in view alongside two others. Today there is no reliable way to reach every owner's schedule, and that makes the demo awkward to use.

The dialog exposes its day view through an ultraDayView1 property, and the existing tests reach it by reflection with the shared Flags binding. What I want pinned down is visible behavior. The view should show exactly three distinct owners at once. It should also carry a horizontal scroll bar as a child control, and pushing that bar to its end should bring the last owner into view. The cause is probably in how the view's owner-group count and scrolling are set up elsewhere in the dialog, so the real fix is in that configuration code rather than in the test file. I still need to look at what the dialog sets today.

For the test I would rather not depend on internal layout properties. I sample points across the client width in steps of 5 pixels at half the height, after a Refresh, and call OwnerFromPoint to gather owner keys into a set. Then I assert the set has three entries. I set the bar's Value to Maximum minus LargeChange plus one, which is the farthest position a user can actually reach. After that I expect three owners again, one of them "Owner20". Asserting a single HScrollBar also catches the case where the view shows no bar at all. Resampling means a partial last page does not count.